The ISoftConstraintWithClumpedsEvents event provider has no state for its connection point, its container or its list of advised sinks, and it has no teardown routine for Dispose to run. Disposing the provider should unadvise every sink it subscribed and release the connection point, so the COM server stops calling back into dead handlers. The other event providers need the same fix.

The constructor already casts its source to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The init and add/remove paths use m_ConnectionPoint and m_aEventSinkHelpers. Dispose says it runs the finalizer's cleanup and then suppresses it. None of those fields or that cleanup routine exist in the class, so I declare the three fields and write Finalize for Dispose to call. The same gap exists in ISectionGroupEvents, IResourceReasonsEvents, IModulesEvents and others, so each gets the identical block with its own sink-helper type.

Finalize locks on this, probably to match the add/remove handlers. If m_ConnectionPoint is null, no subscription was made and nothing happens. Otherwise it walks the helper list, unadvises each helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. I swallow any exception so that Dispose does not throw when the server has already gone away. A test should subscribe several handlers, dispose the provider, and check two things: that every cookie is unadvised and the connection point is released. It should also check that disposing a provider that never subscribed does not throw.